When several dining bills are saved together, the save validator stops at the first bill that has no material selected for calculation. Later bills in the batch are never checked, so their problems go unreported. Every bill in the batch should be validated, and each one should get its own errors.

The validator loops over the bills in the save batch. When a bill has no material selected for calculation, it adds an error with `validateContext.AddError` with the id "FoodMaterialList", with the message "未选择参与计算的物料，不能保存，请检查！", and then calls `break`. That ends the loop over bills entirely, so any bill after the failing one is skipped. This covers both the missing-material check and the later checks, such as the comparison of summed net weight against the standard weight. The break is wrong because the problem belongs to one bill, not to the whole batch.

Replacing `break` with `continue` skips only the rest of the checks for the current bill. That is still needed, because the weight sum would be meaningless with no selected materials. The comment above the statement should be updated to match. A test should save a batch where the first bill has no selected materials and a later bill has a weight mismatch, and confirm that both errors are reported.